When the host calls a desktop tool plugin, the callback always reports success once Execute returns without throwing. A plugin that signals failure through its return value still appears to the host as having succeeded. The host should receive the plugin's own success or failure result.

ExecuteFuncImpl looks up the IToolPlugin through PluginExtensionRegistrar.Instance.GetPluginExtensionThrow, calls Execute(arg), and ignores the result. It then returns true unconditionally. Only an exception turns the result into false, and the catch reports that exception along with the path and argument. So a plugin that returns false from Execute is told to the host as a success. The fix is to return toolPlugin.Execute(arg) directly. The existing catch block stays as it is, so a throw from the lookup or from Execute still becomes false. I am also updating the summary comment to say the callback returns what Execute returns.

Returning Execute's result relies on Execute returning bool. The interface probably already declares that, since it would compile otherwise only if the signature changes elsewhere. That still needs a look, along with every implementer, because a plugin that carelessly returns false now shows up as a failure. A test should pin three cases: a plugin returning true yields true, one returning false yields false, and one that throws yields false.